The scalper still uses the old SL/TP offset type and the old placement-source values, such as ORDER_SCALPER and the ticket/workspace variants. Scalper orders and modifications should report one consistent "scalper" origin, and the shared alert offset type should be used, so downstream reporting and rules see a single source.

In this part of ScalperControl, the OrderSide alias points at Scalper.SlTpOffsetType. SL/TP modify requests are stamped PlacedFrom.ORDER_SCALPER, and so is the default placedFrom in the modify-by-args path. The caller's args[4] can override that default. The sibling partial files stamp a mix of origins: ORDER_SCALPER or chart, ticket-with-rules or ticket-without-rules, strategy control panel, and workspace. The offset type and the placement enum are being consolidated, so ORDER_SCALPER is going away in favour of PlacedFrom.SCALPER. The alias needs to point at App.Alerts.OffsetType instead.

I keep the alias name OrderSide. That way the many call sites that pass OrderSide.Limit, OrderSide.Default or OrderSide.UsingTicks stay unchanged, and only the using line moves. This partial has to change together with the others, or the class won't compile. The sibling partials also pick up OffsetModeView.Ticks and TRADINGSYSTEMLIST. The args[4] override stays as it is, so callers that pass an explicit source still win. A test should check that an SL/TP modify from the scalper carries SCALPER. It should also check that an explicit args[4] value is kept.